The tilt controllers (controller_nobrakes, controller and controller2) clutter their force calculations with explicit float casts on steerforce, yoffset and pushforce. These should read as plain arithmetic, consistently across all three scripts, with the tilt handling behaving exactly as it does today.

In Update, controller_nobrakes adds a sideways force of Input.acceleration.x times steerforce. It also adds a forward force of the absolute value of Input.acceleration.y, minus yoffset, times pushforce, so forward and back tilt push the same way. Every tuning field is wrapped in a (float) cast. The casts are probably redundant, because the arithmetic already happens in float. I still need to check the field declarations. If steerforce, yoffset and pushforce are float, or int that widens to float implicitly, dropping the casts changes nothing. If any of them is double, the cast is doing real work and removing it breaks the AddForce call, because double does not narrow to float implicitly.

I want the force math to read plainly, not restructured, so the Mathf.Abs on the y axis in this script stays as it is. The same clean-up goes into controller and controller2, which use signed y with no Abs. A check should pin down that, for fixed acceleration inputs and field values, each script applies the same force vector as before. That includes the equal push from y of 0.5 and -0.5 in the no-brakes variant.